When an indicator-based stock screen returns nothing, the user sees the no-result image and message, but the hint suggesting they remove or swap some selected indicators never appears. An empty, unset tip3 label shows instead. The hint should be visible so users know how to adjust their conditions.

Right now show_indicator_result sets the no_result image, fills tip with the "no matching results" message, and sets tip2's Content to the advice about deleting or replacing selected indicators. Then it collapses tip2 and makes tip3 visible. The method's own summary says tip3 gets no content in this class. So the advice text is written into a hidden label, and the visible label probably shows nothing, or whatever was left in it before. The fix is to swap the two visibility assignments. I could instead move the advice text into tip3, but tip2 is the label that already carries this text, so making it visible is the smaller and clearer change.

tip3 should be collapsed, not just left as it was, because another show_* method such as show_deley_result may have made it visible earlier. I'll rewrite the summary comment so it matches the new behaviour. A test should check that after show_indicator_result, tip2 is Visible with the advice text and tip3 is Collapsed, including when another result method ran first.